The local variable holding the distance-based strength factor in the attractor/repulsor update is named `distHack`. That name suggests a temporary workaround, but the value is a deliberate linear falloff. Rename it so readers understand it is intended and stable behaviour.

The block computes `1 - (minDistance / _affectingDistance)`, which the comment already describes as falling from 1 at the marker to 0 at the edge. That value scales the velocity change toward the attractor or away from the repulsor, and it also scales `_lightning.Thickness`, capped at 5. Calling it `distHack` implies something provisional that someone should eventually replace. The surrounding comments show it is a designed falloff shared by both the force and the visual thickness. I am choosing `falloff` because it matches the wording of the existing comments, so the name and the explanation read as one.

This is a pure rename of a local variable. Every use sits inside this block: the two velocity updates and the thickness assignment. No other code needs to change, and behaviour stays identical. A test is hardly needed. At most I would confirm that velocity and thickness at a given distance match their current values.